The number range field always opens with its slider start at the slider's default, ignoring any value the question already holds. When a question has a current value, the range should begin there, so reopened or prefilled forms show the saved answer instead of resetting it.

GetInput in NumberRangeField builds the RadRangeSlider on its first call and sets only Minimum, Maximum and the Range drag mode from this.Data(). Nothing feeds the question's stored value into the slider, so RangeStart stays at the control's own default of 0 even when the question already carries an answer. The fix I have in mind sets RangeStart from this.Data().CurrentValue and falls back to 0 when that is null. That keeps today's behaviour for empty questions and avoids inventing a new default such as Minimum.

CurrentValue probably has to be added or exposed as a nullable number on the question data type, and that needs a look elsewhere. I also need to check how it stores the range end. A value outside Minimum and Maximum is an edge case; the slider probably clamps it, but I should verify that. A test should show that a null CurrentValue yields a start of 0 and that a set value becomes RangeStart on the first build.